The beneficiary-to-client insert for NSE only works with numeric depository data. Real NSDL DP ids such as IN300095 and real ISINs such as INE002A01018 are alphanumeric, and feeding them in makes the routine fail: the beneficiary master lookup does not match, or breaks, on a non-numeric DP id, and ISINs are forced through a number conversion. The routine should accept real DP ids and ISINs, write each ISIN to the inward file exactly as received, and store the DP id unchanged. The tests should use realistic values so that this cannot slip back.

Today `bentocliinsert` looks up the beneficiary master through `getBenmaster`. It builds the where clause by gluing `tcBendpcode` and `tcBendpid` straight into the text with no quotes, as "bendpcode=" plus the code and "bendpid=" plus the id. That only works while both values happen to be numeric literals. With a DP id like IN300095 the clause becomes `bendpid=IN300095`, which the database reads as a column name, not a string, so the lookup errors out. The existing tests never catch this because they use 12010900, a CDSL-style id made only of digits.

When the routine writes the inward file lines, it formats the ISIN field as `Convert.ToString(Convert.ToDouble(...isincode))`. The old fixtures passed "12345", so this looked fine. A real ISIN is two letters, nine alphanumeric characters and a check digit, so `Convert.ToDouble` throws on every genuine value. Even a numeric value is risky, because a double round-trip can drop leading zeros or change the form. The ISIN must go out verbatim, so I will use a plain `Convert.ToString`. The same lines work out the I/F flag with `bopcreatedby.Substring(0,2)=="IN"`, which throws if the created-by value is shorter than two characters. `StartsWith("IN")` gives the same answer for normal values, returns "F" for short or empty ones, and does not blow up.

For the lookup I could wrap the values in quotes inside the concatenated string. But the code passes a bare where-fragment to a helper, and quoting by hand spreads the formatting rules into every caller. A value with an apostrophe would also break it. Passing bind parameters (`:bendpcode`, `:bendpid`) and handing the two values to `getBenmaster` as extra arguments keeps the text fixed and lets the driver handle types. That means the signature of `getBenmaster` in LdAddon has to accept and bind those parameters. It probably needs a matching change there, and any other callers still need a look to confirm they compile and behave the same. The ":" prefix assumes the backend's parameter syntax, which I should check against the backends that `tcBackend` can select.

Other places in this routine may still treat the ISIN or DP id as a number, such as the insert into `bentostkinput` or any sort or compare on those columns. I will scan the rest of the method for `Convert.ToDouble` or numeric casts on those fields. The quantity fields stay numeric, and their `Convert.ToDouble` formatting is left as is. The error-line parsing near the catch block also gets touched, and I will make sure the offset it uses really skips the ".cs:line" marker.

The tests should use realistic values throughout. The benmaster row in the constructor becomes ('10000001', 'IN300095'), and each call passes IN300095. The three fixture rows carry distinct real-shaped ISINs. The expected inward lines then pin several things at once. The ISIN shows up unchanged in both the client row and the custodian row. The custodian row carries 10000001|IN300095. The I/F flag still follows INUSER versus FUSER. The zero-quantity row 102 is still left out. The database check confirms that `bentostkinput` stores IN300095 as the dpid on the last row.

The negative test passes IN300095 with bendpcode 10000002, which has no master row. It should still return null with "Empty Bend point id. Please check and try again." That proves the parameterised lookup reports a real miss the same way, rather than failing on a query error.